On the stock OUT screen, the plain Search does not work unless an advanced search has been run first, because the search criteria it reads have never been set up. Picking locations fills a different object than the one the search reads, so the chosen locations are ignored. Plain search should work straight away, using the picked locations.

In XtraFrmRetrieve, m_AdvanceSearchCriteria is only declared, so it stays Nothing until an advanced search assigns it. The plain search builds its stock filter into that object, and on a fresh OUT screen it probably fails there on a null reference. The location pickers, both the plain location list and the location-in-bin one, write m_strLocationCodeFilter, m_strDisplayLocationCodeFilter and m_SearchOK into m_SearchResult instead, so even after a pick the search reads nothing. I could add a Nothing check at the start of the search. I would rather create the criteria with the form and point every picker write at m_AdvanceSearchCriteria, so that one object is shared. The cancel path should keep clearing both filters and leave m_SearchOK unchanged. Other places that still use m_SearchResult need a look.

The test opens the OUT screen and fetches the criteria by reflection. It then seeds m_strStockTableFilter with stale text and presses cmdSearch. The search is expected to get into BuildStockTableFilter and then stop at m_DS, which nothing fills in the test, probably inside that routine. The test checks the stack trace for that routine and checks that the stale filter text was cleared, which shows the filter is rebuilt rather than appended to.